Whether a founder's first-call invitation is blocked by a recent call from the same client currently depends on the sibling-hours setting. That invitation window should have its own setting, so it can be tuned without changing how sibling calls behave.

Right now the board loop reads each row's FounderData and skips rows with no FirstCall. It then skips the row if any entry in `called` has the same ClientId and `c.AtUtc.AddHours(_accounts.SiblingHours)` is later than the row's AtUtc. That makes the first-call suppression window borrow a number that belongs to sibling calls. Any change to SiblingHours silently moves this window too. I want the check to read `_accounts.PreferredFirstHours` instead, and the comment's worked example should name that setting. I'm keeping the strict comparison, so a call ending exactly at the invitation time does not block it.

I still need to confirm that the accounts options expose PreferredFirstHours. Its default probably should equal the old SiblingHours value so existing saves behave the same. A test should set PreferredFirstHours to 48 and SiblingHours to something different. A call at day 10 00:00 should then block an invitation at day 11 and allow one at day 13. Exact equality at day 12 should not block. Only the client's first fresh job is still offered.